When I summon a card and then immediately pick another, the first summoned card stays inactive until its short activation delay runs out, so it can miss acting. The tutorial hand pointer also shows up in the wrong place. A previously summoned card should be active as soon as a new selection replaces it, and the tutorial hand should line up with its parent.

In CardChoose, selecting a new card sets smonCardObj to null and samonCardPos to -1 without touching the object that was there. Judging by the intended behaviour, that card's ActiveCardController becomes active only after a 0.35-second delay. Dropping the reference while the delay is still running leaves the card inactive longer than the player expects. I'll check whether smonCardObj is non-null and set ActiveOnFlg to true on its ActiveCardController before clearing the reference. I won't try to cancel or track the pending delay, because forcing the flag is simpler. Any delayed activation that still fires later should probably only set the same flag again, but I need to confirm that. A null check covers the first selection, when nothing is pending.

The tutorial hand resets transform.position to zero, which is world space. Since it is scaled in local terms, zeroing localPosition is probably the intent. A test should confirm that rapid successive summons leave the earlier card active, and that the hand sits at its parent's origin.